When a user picks a file for a driver rule (or a custom dialog) that is not a .NET assembly, for example a text file renamed to .dll, the reader fails with an unhandled load error. Instead it should warn that the file is not an assembly and return nothing, as it already does for an assembly that has no dialog.

Right now the reader loads the chosen file with Assembly.Load on its raw bytes, so the file is not locked. It then looks through the exported types for a concrete Form. If no form is found, it shows the NoDialogInAssembly warning and returns string.Empty. If the bytes are not a valid assembly, Assembly.Load throws BadImageFormatException before that check runs, so the user gets an exception instead of a message. I will catch only BadImageFormatException and leave the assembly null. Other I/O errors still need their own thought. The formType lookup becomes null-conditional, so both failures reach the same early return, and the message is chosen by whether the assembly loaded.

This needs a new resource string, NotAnAssembly, with its accessor in the resources class. Like the existing message, it takes the file name as its format argument. A test should write a plain text file named x.dll, call GetDriverRule, and check that it returns empty and shows exactly one warning.